Per-profile settings such as last sync times aren't reliably written to disk when the user signs out, and signing out doesn't fully reset the previous profile's state: its data object and tresors linger. The next sign-in may then see stale values or watchers. Settings should persist on sign-out, and the old profile should be cleared.

Right now StopServices stops the message checker, sync manager, reporter and timers without saving LpData. Values like the per-tresor LastSyncTime, which the tresor model will now record into LpData.LastSyncTime keyed by TresorUri, are therefore never flushed when the session ends. I'm saving LpData in StopServices just after SyncManager.Stop(), so a sync that is still finishing can't update a time after the save. The alternative, saving on every LastSyncTime change, would write too often. The settings that the user toggles (ShowNotifications, the file-size warning) are rarer, so those are saved at the point where they change.

In the sign-out path, after CoreInit, I'm replacing LpData with a fresh LocalProfileData so nothing carries over. I dispose each tresor in Tresors, because a tresor watches its folder. I also hand SyncManager an empty tresor list so it stops holding the old ones. Tresors that leave the list during a refresh are disposed in the same way elsewhere. The new test covers the SyncManager side: repeated RefreshTresors calls must not postpone a run that is due, and a SyncNow issued during a run must not be lost. I still need to check whether Tresors itself is cleared afterwards.